Decimal handling in the simple-type runtime gives wrong results. Formatting 100 yields "1", because integer zeros get stripped. Formatting with a fraction-digits facet does not produce that many decimal places. The totalDigits check miscounts: "12345" and "12300" pass a limit of 4, while "-12.3" fails a limit of 3. Decimals should format faithfully, and totalDigits should count every digit except the sign and the point, ignoring trailing fraction zeros.

The plain formatDecimal formats with "0." followed by 27 optional places under the invariant culture, then applies TrimEnd('0') and TrimEnd('.'). The optional places already leave no trailing fraction zeros and no dangling point, so the trim adds nothing useful. It also eats integer zeros when there is no point, which turns "100" into "1". The fix is to drop the trim and return the formatted text as it is. The faceted overload builds its format as "0." plus fractionDigits, which gives a custom format like "0.3". There the "3" is a literal, not a count of places. Switching to "F" plus fractionDigits gives fixed-point rounding to that many places. The existing trailing-zero, padding and sign handling after it probably still works on that text, though it needs a check against the expected outputs.

In parseDecimalAndValidate, the totalDigits test trims zeros and then takes length minus one. That assumes exactly one non-digit, the point. It breaks three ways. Integers like "12345" have no point, so they are undercounted. Integer trailing zeros like "12300" are trimmed away. A leading minus adds an extra character, so "-12.3" counts as 4 digits. I would rather count Char.IsDigit characters in the untrimmed optional-places text than patch the arithmetic. Fraction zeros are already absent from that text, so "1.50" counts as 2 digits.

Tests should pin these cases: 100 formats as "100" and 12.50 as "12.5". The facet cases cover rounding, padding to minimum digits, and the plus sign. For totalDigits, "12345" and "12300" are rejected at 4, "-12.3" passes at 3, "123.45" passes at 5, and "1.50" passes at 2.